Turning off multicast on the device can crash the configuration UI when no transmission mode is currently selected. Clearing the multicast setting should be harmless whether or not a transmission mode is selected, and it should fall back from multicast to RTP/RTSP only when that applies.

When DeviceMulticastEnabled changes, the handler switches TransmissionMode to the multicast entry if multicast is enabled. In the else-if branch it checks that multicast is disabled and then reads TransmissionMode.Value.TransmissionType without checking for null. If the selector has no value yet, for example before SupportedValues is filled or after a reset, that dereference throws a NullReferenceException. The later test, whether SupportedValues contains an RTP_RTSP Transmission, never gets a chance to run.

The fix is a null check on TransmissionMode.Value, placed before the TransmissionType comparison in the same condition. Short-circuit evaluation then skips the branch when nothing is selected. I am not adding a fallback that picks RTP_RTSP when the value is null. The branch only exists to move a selection away from multicast, and with no selection there is nothing to move. Other places that read TransmissionMode.Value may have the same problem and still need a look. A test should disable multicast with a null TransmissionMode.Value and confirm it does not throw and the value stays null. It should also confirm that a multicast selection still switches to RTP_RTSP.